Edit controls derived from the property editor base offer no way to do their own work at the moment an edit finishes. Subclasses, such as editors hosted inside an inline collection editor, need to act just before and just after the EndEdit event fires, without having to subscribe to their own event.

Today RaiseEndEdit clears InsideEdit, invokes any EndEdit handlers, and then refreshes _originalValue from Value, so handlers can still compare against the value from before the edit. A derived control that wants to prepare state before external handlers see the end of the edit, or clean up after them, has no override point. It could subscribe to its own EndEdit event, but that couples it to handler ordering and only gives it one slot, after whatever other handlers were added earlier.

I'll add two protected virtual no-op methods, BeforeEndEdit and AfterEndEdit. BeforeEndEdit runs after InsideEdit is set to false and before the event. AfterEndEdit runs after the event. Both run before the baseline is refreshed, so overrides can also see the old _originalValue. The defaults do nothing, so existing controls behave as before. A test should subclass the control and record the call order, expecting BeforeEndEdit, then the EndEdit handlers, then AfterEndEdit. It should also check that _originalValue is still the pre-edit value inside both hooks.